The sync statistics query in the independent MySQL sync code fails when it runs against MySQL. It sums extracted order and stock counts and quantities, but it still uses SQL Server syntax, so MySQL rejects it and the sync summary cannot be produced. The query needs to be valid MySQL and return the same figures, with missing doubtful and overflow stock quantities still reported as zero.

The query sits in the IndependentMySql namespace, yet it contains two SQL Server constructs. The first is the two-argument ISNULL used to default doubtfulStockQty and overflowStockQty to 0. In MySQL, ISNULL takes one argument and only tests whether a value is null, so the call is wrong there. The second is the WITH (nolock) table hint on the left join to {0}RaldalinExtractOrder, which MySQL does not accept at all. Either one is enough for MySQL to reject the statement.

I'll use IFNULL in place of ISNULL. It has the same two-argument meaning, so both columns keep returning 0 when E or E1 have no row. COALESCE would also work, but IFNULL is the direct MySQL match and keeps the edit small. I'll drop the nolock hint instead of looking for an equivalent, because MySQL has no per-table dirty-read hint and its default isolation is fine for a read-only summary. Everything else stays as it is: the join conditions, the b.IsSync>=0 filter and the {0} prefix placeholder. The rest of the query, including TABLE_TEMP, TABLE_TEMP1 and the E/E1 subqueries, probably deserves a check for other SQL Server-only syntax. A test should run the query on MySQL and check that the two stock quantities come back as 0 when no matching stock rows exist.